The asset explorer falls over when a texture entry in the database has no image loaded. Opening a category that holds such an entry, or selecting one to show its details, fails at the aspect-ratio and size calculations because the texture is null. The explorer should still list the entry and show its details. For a missing image, the thumbnail and info panel should simply keep their current proportions, and the size line should show a placeholder. This matters because one bad or unloaded entry currently breaks browsing for the whole category.

At present, building the thumbnail rows copies each entry's `textureImage` from `DatabaseTextureEntryManager` into `thumbnailImage.texture`. It then reads that texture's width and height straight away to set `thumbnailRatio.aspectRatio`. `DisplayCurrentAssetDetails` does the same for `infoPanelImageRatio`, and it builds the size string "W x H" from `textureImage.width` and `.height`. Nothing allows for a null texture, so an entry without an image throws, and the rest of the row setup or the detail text never runs.

I'll guard each use rather than filter such entries out, because the entry still has an id, a tileable flag and a database record the user may want to inspect. Assigning null to a RawImage's texture is fine. Only the dimension reads need protecting. Where the texture is null, I skip the aspect-ratio update and leave the fitter's value as it was. The size line becomes "?", so the id and flags still show. In `DisplayCurrentAssetDetails` I hold the texture in a local first. That makes one local serve the panel image, the ratio and the size string, and it avoids the repeated long member chains.

A test should open a category that contains an entry with no texture and check that its row is created. Selecting that entry should show its id followed by "?" on the size line. A normal entry should still get its width-over-height ratio, and its size should still read as "512 x 256"-style text.